The communication layer has only a thin layer of tests, and several behaviours the PC app relies on are not checked. Nothing tests that setting and game-mode messages from the phone on the command channel reach the app as events. Nothing tests that Bluetooth discovery adds phones that come into range and drops them when they leave. Nothing tests what happens when the Bluetooth link is lost during a connect or while projecting. Nothing tests the writable-folder check. Tests for all four are wanted so that regressions in these paths show up early.

The test class already drives the communication layer against a fake phone. A Peer listens on a local port, and a helper, ConnectCommandChannel, brings the command channel up. The existing Bluetooth hello test uses the same pieces and ends with the user in Wifi_PreConnect. I want to reuse that setup for the new cases rather than build another harness. One of them needs the discovery singleton, so the test file needs the Communication.BlueTooth namespace.

For phone messages, I write a Setting_Config JSON object with a "navbar" field and a Game_Mode object with "mode" set to true through the peer. Then I wait on OnSettingConfigChanged and OnGameModeChanged. The settings dictionary should carry "navbar" as "1" and should not contain the "type" key, since that key is routing and not a setting. The game-mode flag should come through as true. The events may fire more than once or from another thread, so I capture them with TaskCompletionSource and TrySetResult and give each a bounded wait of 10000 ms. CommunicationLayer.Instance is a singleton, so I unhook the handlers in a finally block to keep later tests from seeing them.

For discovery, the device source is a BlueToothDevices.txt file in the base directory. Each line holds an address, a name and an endpoint separated by pipes. After OpenBlueTooth(true), I write one phone, "near", and call Discover twice. GetDeviceList should then contain it, and ReadIPAddr should be 0xA1, which probably comes from the address field. Calling Discover twice is deliberate. A phone already in the list must not raise a second add event. Then I empty the file, call Discover once more, and check that the phone is gone. The recorded change events should be exactly one add followed by one removal. I use a name no other test uses, because the device list lives in the singleton and may hold earlier entries.

The lost-link case has two meanings, and I want one test that covers both by looping over a projecting flag. In both runs the device file points "far" at the peer's port, and the test calls Connect. It then calls phone.Read() so the request has really reached the phone before the link drops. Otherwise the test could race and pass for the wrong reason. When the test is not projecting, disposing the peer should end the connect with EmUserUIState.LinkFailed on OnDeviceConnectStatusChanged. When the test sets the user's state to Wifi_Connected first, the same drop should raise OnLongDistanced. The user should then move to Wifi_Connedted_With_BlueErr, because the video keeps running over Wi-Fi and only the Bluetooth side has failed. I filter both handlers on the exact user instance so that events for other users don't complete the tasks. Whether the layer really makes this split when the link drops still needs a look before I rely on it.

Last, EvritraBusiness.IsDirectoryAccessed should return true for the temp path and false for a folder that does not exist under the test files directory. That covers the "only writable" rule from both sides without needing permission setup.

What these tests should pin down is observable behaviour: event payloads, list membership, add and remove ordering, and the final connection state. They should not check timing. The 10000 ms waits are only an upper bound.